In the training center, requesting a second skill's effect while the first is still loading breaks the batch. The already-loaded effects are thrown away, a second load overlaps the first, and the "all skills loaded" point can fire early, late or with an incomplete set. Skills can be picked in quick succession, so this needs to work. Every requested effect should end up in the loaded set. Loads should happen one at a time, and completion should be reported once, after everything requested has arrived.

Right now StartSkillFXLoading always enqueues the prefab name and calls LoadSkillResources straight away. LoadSkillResources sets mAllSkillsToLoadCount to the current queue length and replaces mSkillsLoaded with a fresh list, then dequeues the next name and calls ResourceStorage.Instance.GetUnsafe. If a second request comes in before OnSingleSkillLoaded runs, the list of already-loaded objects is discarded and the expected count ignores them. A second GetUnsafe also goes out while the first is still pending. The completion check in OnSingleSkillLoaded probably compares the list size to that count, so it ends up comparing against the wrong total.

I'll make the loader track whether a single-skill load is outstanding. The flag is set just before GetUnsafe and cleared at the top of OnSingleSkillLoaded. While it is set, StartSkillFXLoading only enqueues and raises mAllSkillsToLoadCount by one, and the running chain probably picks the new name up when it asks for the next prefab. LoadSkillResources stops discarding results. It creates mSkillsLoaded only when it is null and computes the expected total as what is already loaded plus what is queued, so a new request after an earlier batch finished still adds up correctly. I could instead have the callback re-check the queue without a flag, but then nothing stops the overlapping GetUnsafe calls. Keeping a single request in flight is the simpler invariant.

UnloadAssets has to clear the flag along with the queue. Otherwise a load that was cut off leaves the loader believing a request is pending, and later requests would only enqueue and never start. The flag is cleared before the null-list early return in the callback, so a late result arriving after unload also leaves it false. A test should request two skills back to back before the first callback fires. It should check that only one GetUnsafe is outstanding at a time, that both objects end up in the loaded list, and that completion is signalled exactly once. A second case should unload mid-load, then request again, and check that loading starts.